In the rut (SPP) prognosis, a node whose strain changes sign between seasons is predicted wrongly. The plastic strain from the impulse creep curve is always positive, whatever the direction of the load. The prognosis adds up the strains of both directions, so they never offset each other and never harden together. Such nodes show a fresh virgin curve at each change of direction, and the strain grows linearly instead of levelling off. The plastic strain should take the sign of its load, so that a node loaded mostly in one direction hardens in that direction.

Func_Para_ImKK builds the parameters of eps_pl = k1 · lg(N + 1)^k2 from the absolute value of the load. It sets k1 = A · |load| + A0 and k2 = B + B1 · |load|. Because only |load| goes in, k1 is non-negative for a compression load and for a tension load alike. The prognosis that sums the strains of both directions therefore treats a cold-season positive strain and a hot-season negative one as the same kind of damage. Each change of direction probably restarts the curve instead of continuing on the hardened branch, which gives the linear growth.

The smallest fix is to multiply k1 by Math.Sign(load). The magnitude stays A · |load| + A0, k2 keeps its |load| dependence, and the curve's shape is unchanged. Only the sign of the resulting strain follows the load. Math.Sign of zero gives zero, so a zero load now yields zero k1 rather than A0. That seems right, since there is no load direction then. Flipping k2 would be wrong, because it is an exponent. I update the summary to say the strain takes the sign of its load. A test should use a surface node whose strain is positive in the cold and more than twice as large negative in the heat over three years. It should check that the plastic strain ends negative, that its yearly increment shrinks, and that the rut depth still grows each year.